The party-management icon lets a member join only while the party list has fewer than 5 active icons, and that 5 is written inline. The join limit should follow the party size the party system actually uses, so the UI and the party rules cannot drift apart.

Right now, when the click handler reaches the join branch, it checks UISingletonHudWindow<UIPartyManager>.Instance.Party.ActiveChildCount against a hard-coded 5 before calling PartyCharacter with m_currentPartyMember. That literal repeats a rule that belongs to the party system, and PartyManager already exposes MaxEffectivePrimaryPartyMembers. If that cap ever changes, this icon would quietly keep the old limit. I'll compare against PartyManager.MaxEffectivePrimaryPartyMembers and keep the strict less-than, so the behaviour stays exactly the same whenever that value is 5.

I still need to confirm that MaxEffectivePrimaryPartyMembers really means the count of primary members the HUD party list shows, and not some other total. I also want to check that ActiveChildCount counts only member icons, with no placeholder or header children. The comment above the check names 5 explicitly and should be reworded. A test should pin down that joining works at one below the cap and is refused when the count equals it.